The device-type values used across the upgrade tool are being renamed to clearer names, but this window's device list still assigns the old values and carries two namespace imports it no longer needs. It should build against the renamed values and keep the same behaviour: devices listed here get the type implied by the window, and an unmapped window type still yields the "unknown" value.

When a device is added to `_devices`, this code overwrites its own `_Type` with a type derived from `_wndType`. A nested ternary maps ALWindow, HKWindow and DHWindow to the AL, HK and DH members of `EM_DEVICE_TYPE`, and anything else to NONE. Those members are being renamed to ALDevice, HKDevice, DHDevice and Unknown. Once the rename lands, the old names stop compiling. I'm keeping the ternary and only swapping in the new names. Rewriting it as a switch or a lookup table would be tidier, but it isn't needed here and would make the rename harder to review. I'm also dropping the `ZENNEVAN.CS.Common.Log` and `ZENNEVAN.CS.Common.Object` imports. I still need to check that nothing else in this file depends on them.

The same rename has to reach the device class. That class sets its description ("我司设备" versus "未知设备") and chooses whether to start or stop an upgrade by comparing `_type` to the AL value, so those comparisons must use ALDevice. Any other file that refers to the old names probably needs the same update. A test should check two things. First, a device added through an ALWindow ends up as ALDevice, so it takes the upgrade path and gets the "我司设备" description. Second, a window type with no mapping still produces Unknown.